The numeric value classes reach the runtime's shared state through several different entry points. Integers and decimals use one factory-style holder, big integers use another static holder with prefixed names, and the image builder uses a base class whose member names are unclear. The integer class, the true and false objects and the reflected big-integer type and operations should each come from one place under readable, consistent names. The behaviour of integer arithmetic and comparisons must not change, including promotion to big integers on overflow and answering the runtime's shared true and false objects.

VInteger takes everything shared from Kernel.ClassFactory. Its constructor passes ClassFactory.IntegerClass to the base. The overflow and mixed-type paths call reflected big-integer methods such as BigIntAdd, BigIntMul, BigIntSub and BigIntDiv. The comparisons Eq, Ge, Gt, Le and Lt call BigIntEquals, BigIntGe, BigIntGt, BigIntLe and BigIntLt. BigIntGet builds a host big integer through Activator.CreateInstance on ClassFactory.BigIntType, and every comparison answers ClassFactory.RefTrue or RefFalse. The logic works. The trouble is where it looks things up.

The same shared objects are reached in other ways elsewhere. VBigInteger imports Kernel.Smalltalk statically and uses k_BigInteger, k_BigIntType, k_BigIntType_Add, k_true and k_false. ImageBuilder derives from a base whose members have unclear names like z_bl_z and z_i_z. That means three vocabularies for one set of runtime globals, and it is hard to tell whether they all name the same objects. I am moving everything onto one base, Kernel.VmBase, with descriptive members. That gives integerClass, decimalClass, bigIntegerClass, bigIntegerType, trueObject and falseObject, plus bigIntAdd, bigIntSub, bigIntMul, bigIntDiv, bigIntEq, bigIntGe, bigIntGt, bigIntLe, bigIntLt, bigIntBitAnd and bigIntBitOr for the reflected methods. ImageBuilder derives from VmBase and fills these fields while it builds the image, so the value classes should read them from the same place.

I could keep ClassFactory as a thin forwarding layer onto VmBase and leave VInteger alone. That would keep two names for every object, and the mixed naming is exactly the problem. VBigInteger will take the short route with a static import of VmBase. For VInteger I fully qualify each use as Kernel.VmBase.x, matching the existing Kernel.ClassFactory.x style of this file and of VDecimal. That way each edit is a plain rename and the control flow stays the same. Whether ClassFactory and Kernel.Smalltalk can then be deleted depends on their remaining callers, which I still need to check across the project.

The mapping needs care. BigIntEquals becomes bigIntEq, and BigIntType becomes bigIntegerType. RefTrue and RefFalse become trueObject and falseObject, and they must not be swapped anywhere. Each comparison has both an int branch and a decimal branch that return the opposite object when the condition fails, so every pair has to stay in the same order. The reflected comparison calls still unbox a bool from Invoke, so bigIntEq and the ordering members must resolve to methods that return bool, like the old fields did. BigIntGet passes an int to the constructor, and VDecimal passes a long through Convert.ToInt64. So bigIntegerType has to be the same loaded type with those constructors, not a new binding.

Besides VInteger, VDecimal needs the same treatment for decimalClass, bigIntegerType and the true and false objects. VBigInteger moves from the k_ names to the VmBase ones. Whatever sets the VmBase fields at startup or image load has to run before any VInteger is constructed. Otherwise integerClass or the reflected method handles would be null at first use. I still need to check that initialisation order, and also how a saved image restores these fields after deserialisation.

A test should show that a new VInteger has integerClass as its class. Comparisons against an integer, a decimal and a big integer should return the identical trueObject or falseObject instances. Adding or multiplying past the int range should still overflow into a VBigInteger whose value matches the expected result. Division and subtraction with a big-integer argument should go through the reflected path and give correct values. Division by zero should still raise the VmException "Divide by zero".